Paint pages leak GDI handles. A page disposes its bitmap but never the Graphics created from that bitmap, and the paint path never disposes the page after finishing. Repeated repaints therefore leak resources. Disposing a page should release its Graphics as well, and each paint should clean up its page once it is done.

The page's Dispose(bool) releases only the buffer bitmap. The grafx Graphics built on top of it is left alive, and the doc comment says so outright. On top of that, the paint routine calls page.FinishPaint() and then drops the page without disposing it, so even the bitmap waits for finalization. Every repaint probably leaves one Graphics behind, maybe more. I'll have Dispose release grafx first, since it depends on the bitmap, and then the buffer. I'll null-check it in case StartPaint never created it. I'll fix the comment to match, and the paint routine will call page.Dispose() after FinishPaint().

The test builds a GraphicsPage over a Graphics taken from the grid and runs StartPaint and FinishPaint. After Dispose it checks that reading page.graphics.PageUnit throws ArgumentException, which is how a disposed Graphics reacts. That pins down that the page's Graphics really gets released.